When a product search is refined by brand (c_manufacturer) with a store selected, the price refinement buckets returned do not match the filtered hits. Shoppers should see price ranges that reflect the refined result set, here "(100..500)" and "(500..100000)", so the facet stays consistent with the visible products.

The test already refines on c_manufacturer "FlowMax" for store S102. It checks that the hits are products 2001 and 2101 and that neither is available in that store. It does not check the refinements that come back with that search. I suspect the price refinement values are built from the unrefined hit set, or from a fixed bucket list, rather than from the products left after the brand filter. If so, the facet would offer price ranges that contain none of the visible products. The fix probably belongs in the search backend, where price buckets are derived from the hits that survive the refinement. That is more dependable than special-casing the brand attribute.

The test should pin down that the refinement with AttributeId "price" lists exactly "(100..500)" and "(500..100000)", in that order. I still need to confirm the seeded prices for 2001 and 2101 and how bucket boundaries are formatted, including whether the ends are inclusive.